The function that turns a Wi-Fi profile's security type into the code sent over BLE pairing uses bare hex numbers. Nobody can tell which protocol security mode each number means. It should use the named BLE security modes instead, with exactly the same values sent on the wire.

The switch maps WiFiSecurityType to hard-coded literals. None maps to 0x00, WEP to 0x01, WPA3 to 0x012C and WPA to 0x00C8, and anything else falls back to 0xFFFF so the device works out the security itself. Only the comment on the fallback explains any of this. The plain WPA case quietly sends the WPA2 AES PSK code, and nothing in the code says so.

I'll replace each literal with the matching named member of BLEWiFiSecurityType (Open, WepPsk, Wpa3AesPsk, Wpa2AesPsk, Unknown), cast to ushort. Before relying on the names, I need to check that each member's value equals the old literal. I also need to check that the enum's underlying type can hold 0xFFFF, or the cast would change the Unknown value. Behaviour must not change. A test should assert that each WiFiSecurityType, including an unmapped one, still produces the same numbers as before.